The rock and time-bomb creation code in GameMaster carries needless noise. It copies hp into a throwaway local before passing it on, and it wraps timeBombTypeIndex in Convert.ToInt32 at every CreateTBombBall call. This makes the spawn logic harder to read and review. The code should be simplified to say directly what it does, with rocks and time bombs created exactly as they are today.

When a rock is created, the hp argument is copied into a local _hp that is used only once, in ball.InitRock, so I can pass hp straight through. In the switch that spawns time bombs, the three CreateTBombBall calls, using bombCountDown[0], [1] and [2], each convert timeBombTypeIndex with Convert.ToInt32. If the field is already an int, that call is an identity conversion and only hides the real type. I still need to confirm the declared type. If it were a float or an enum, dropping the conversion would change rounding or fail to compile, so I would keep a cast instead.

This goes with similar tidying elsewhere: explicit UnityEngine.Object casts on null checks, an unneeded "as GameObject" after Instantiate, and null locals passed to ShowReleaseEffect. It is a clean-up only. The tBombList and rockList/ballList bookkeeping stays as it is. A test should check that rocks receive the given hp, and that each countdown bucket creates a time bomb with the same type index and countdown as before.